Digest authentication only works for GET requests. A browser that answers a Digest challenge on a POST, or any other method, is refused even when the password is correct. Parsing the Authorization header also goes wrong when a quoted value, such as a uri with a query string, contains a comma. Digest logins should succeed for any request method and for any quoted value.

The digest check computes A2 as the hash of a literal "GET" joined to the uri. Any client that signs a POST puts "POST" into its hash, so the computed response never matches. The method is not among the values parsed from the header, so `CheckDigestHash` cannot find it in `requestInfo`. It has to come from the caller, so I'll add a `method` parameter. That changes the signature, and every caller must pass its verb. The server's `HandleRequest` already has `verb`. The desktop sharing handler can probably pass `requestHeaders["__RequestVerb"]`, but I still need to look for any other callers.

The header parser splits `authValues` on every comma, so a quoted uri like `/x?a=1,2` is cut in half and yields a bogus pair. I'll split with a regex instead, breaking only on a comma followed by an even number of double quotes up to the end of the string. That means the comma sits outside any quoted value. Each piece is still split on the first '=', so values that contain '=' stay whole.

Tests should pin down three things. A POST whose digest response uses "POST" returns OK. A GET still passes. A uri containing a comma parses and verifies.